Two cycling bugs need fixing and pinning with tests. When the music theme advances from the last theme, it jumps back to the second-to-last one instead of wrapping to the first. The perfect-placement effects played on a platform gain never finish and stay on screen, so they do not return for reuse.

In SoundManager, when the next theme index runs past the end, it is reset to themes.Count - 2. So from the last theme, changeTheme lands on the second-to-last theme, and the first theme is never reached this way. The fix is to wrap to 0. A test sets the last theme with changeTheme(true, themes.Count - 1), calls changeTheme() once, and asserts that currentTheme is the same object as themes[0]. That pins down the wrap-around exactly.

PerfectPlacementEffect only animates strengths up to Config.inst.PERFECT_MATCHES_TO_GAIN. A gain probably asks for a higher strength, so no tween starts and the effect stays active. Also, animateQuad always fades quad's material instead of target's, so secondQuad never fades. I drop the upper bound and animate target. In the existing gain test I cancel the platform's own tweens, run GameFixture for 1.5 s, and assert that no active child under the platform's parent carries a PerfectPlacementEffect, so every effect has finished and gone back to the pool.